Two physics bodies come out wrong. A chain given a short list of segment lengths with several points per segment applies each length to one link instead of to its whole segment. A soft-body grid with unequal column and row counts is laid out transposed. Both should respect their inputs.

In the chain builder each point after the first attaches to the previous one with a length looked up at lengths[Min(i, Count-1)]. That treats the list as one entry per link. The chain is actually subdivided into groups of `amount` points, so the entry should be chosen per group. Otherwise the first few links use different lengths and everything after runs on the last one. The fix is to index with (i - 1) / amount, clamped the same way. The link between i-1 and i then belongs to group (i-1)/amount. The existing clamp still covers lists shorter than the group count. A test should build a chain with two lengths and check that each block of `amount` links uses its matching length.

In the grid constructor, w and h are computed from Squares.X and Squares.Y. But s is taken from Squares.X and g from Squares.Y. The later code probably uses s and g the other way round, so a grid where X ≠ Y comes out transposed. I swap them so s is Squares.Y and g is Squares.X, and leave w and h as they are. I still need to check every use of s and g so nothing else depends on the old order. A non-square grid, say 3×5, is the case to test.